The launcher window needs test coverage. It should show the branded title and welcome text, its Back Up Now and Restore Now buttons should start the right programs, and its help link should open the help file in the browser. Today DoMain never shows the window when no launch is needed, and the welcome text can keep its placeholder. The update-download test also registers a fake default browser by hand, and other tests now need the same setup.

The update test Download_OfAPage_OpensItInTheBrowser writes a command under ClassesRoot at http\shell\open\command that points at StandIn.exe with "--url %1". It then runs the form and deletes the "http" tree in its own finally block. The new launcher test for the help link needs the same fake browser, so I'm moving the registration into a shared protected static RegisterBrowser on the base test class. The cleanup goes into the base Dispose, which already deletes ProductKey under CurrentUser. It will call DeleteSubKeyTree("http", false), so tests that never register the browser don't throw. With that, the try/finally and the Microsoft.Win32 using can come out of this test, and its body just calls RegisterBrowser first.

On the launcher side, DoMain only builds the argument string inside the launch branch, and the "don't need to launch" branch shows nothing. I'll build the arguments before the branch and, in that else branch, run a BMULauncher with them. The constructor only calls DoBranding when Visible is true, which it is not right after construction unless something shows it, so I'll call it unconditionally. The tests should pin down the window title, the exact welcome text, the logged command lines for backup and restore, and the help URL pointing at docs\Help.htm#Configuring.